The level tests barely cover gameplay. The flying test is named as if it checks landing, but it only checks that the hero leaves the ground. It never looks at the flight UI, the jet flames or the return to normal controls. Nothing covers the web throw, summoning the spider robot and its button cooldown, riding the bike, the park camera fly-over, the goal action that fades into the win screen, or enemy shots hurting the hero. I want scripted tests for each of these, so that timing or UI regressions in these abilities are caught.

Right now `FlyTakesOffAndLands` loads level 1 and runs `GamePlay.Ok` and `Fly.Fly`. It waits 0.5, checks for the `flyUp` sound and that `Hero1` is not flying yet, then waits another 0.2 and checks `isFlying`. That is all it covers. The landing half of the name is untested, as is the button swap that should happen in the air: `FlyUp` and both flames shown, and `Fly`, `btnWeapon` and `btnHideWeapon` hidden. After `FlyUp.SetDownState` with `isFlying` cleared, the flames should go out, `FlyUp` should disappear, and the virtual "Vertical" button should be released. Checking that last point needs `CrossPlatformInputManager`, so the test file needs the `UnityStandardAssets.CrossPlatformInput` import.

I'm moving the fly test to level 2, which probably has the full ability bar. I'm also raising the second wait from 0.2 to 0.3 so the `isFlying` check isn't sitting right on the takeoff boundary. Level 2 also hosts the web, spider, goal and enemy-shot tests, so one level backs most of the new coverage. The bike scenario uses level 1 and the park camera uses level 4. The park test compares against `CamLerpTo4`, so that target probably only exists there.

I'm staying with the existing scripted approach: `Level` and `Play` with `call`/`set`/`wait` commands, and assertions through `Shown`, `At` and `Get<T>`. Unit-testing each MonoBehaviour on its own would skip the real button handlers, coroutines and animation events, and those are exactly what regresses. The script triggers collisions by calling `OnTriggerEnter`/`OnCollisionEnter` with a named object. I believe the harness already resolves those arguments to scene objects, but I still need to confirm that before relying on it.

The assertions are timing windows, so I keep the checks either clearly before or clearly after each event. The web has not spawned at 0.9s. At 1.1s it sits at `AttackPoint` with speed 5. It is gone after 7 more seconds, and a follow-up `IWebAttack` produces a `Bullet(Clone)`. The spider particle shows before the robot. The `spiderSpawnSound` plays by 1.3s. Pressing the spider button again while it is disabled must log "not interactable". I use a range, 0.8–0.9, for the cooldown fill rather than an exact value, since frame timing makes it drift, then check that it is full and interactable 1.7s later. The enemy shot should cover about 15 units in 0.5s, within 14.9–15.1. On hitting the hero it leaves 80 health, shows blood particles and hides itself, and the blood is cleaned up within 5s.

The bike test has to show that `Sit` appears only inside `BikeZone` and goes away on leaving `Park`. Sitting should hide `Hero1` and show `BikeRider` and the bike controls. It should also point the minimap at `Bike`, make the bike non-kinematic, and hand the camera from `vThirdPersonCamera` to `BikeCamera`. An enemy shot at the hidden hero should then still show blood and hide the shot while leaving health at 100. That is the "spares him" behaviour, and it contrasts with the 80 in the enemy-fire test.

For the park, I assert the `Civilian isPark = True` log and that `CamLerp` replaces `Camera`. I check that by 4.5s `CamLerp` is within 10% of the original camera-to-target distance from `CamLerpTo4`, and that the real camera is back 0.6s later. For the goal action, `WinFadeInOut` shows and `btnAction` hides. The fade is gone 5s later, and `WinLevelUp` appears after 2 more seconds. No production code is part of this; the new tests only pin down the current behaviour.